If a programme's background video is missing, AVI export swallows the failure and keeps going. It renders a half-built programme and ends with "导出完成！". The export should instead report the error and stop at that programme, and no further files should be written.

Today initParam wraps the whole rebuild of subMain and dicSubPlay in a try with an empty catch. When the background video for a programme can't be opened, the exception disappears. Both the export path and the playback path then carry on with half-filled state, and the export eventually reports success. I'll make initParam return a bool: on an exception it shows ex.Message and returns false. At both call sites, the timer-driven export and the playback step, the caller returns when it gets false. I prefer this to adding per-field null checks after the call, because the failure can happen anywhere in a long rebuild, and only the method itself knows whether it finished.

For the test, I'll extend the existing AVI export case. I delete the input video after the earlier runs, clear Ui.Messages, and export again into stopDir. The stop predicate fires once a message appears. I then assert that "导出完成！" never shows up and that stopDir still holds exactly one file, which proves the failed programme wrote nothing new.